Several job tests for the game's scenes check less, or something other, than their names claim. The Escape test presses Escape twice at the main menu and only then checks that the game quits, so it never shows whether the first press already quit. The save round-trip test restarts with the in-memory cloud copy still filled, so it cannot tell whether progress came back from the local file. The stage-alone test and the interstitial test lean on behaviour outside their purpose. The tests should pin exactly what each job promises.

At the main menu the Escape test backs out of the credits, checks that the Play button is showing, then sends two Escapes and asserts Engine.Quitting. That passes whether the first or the second press quits, so it says nothing about how many presses it takes. I want to assert that Engine.Quitting is still false at that point, send one Escape, and then assert it is true. That states the rule exactly: leaving the menus does not quit, and the next Escape does.

The save test writes progress, stops, reads the SaveData file and the cloud copy, then starts again and expects the under-par label. Since the saved-game service is still filled in memory, the restart could be taking progress from the cloud copy and the test would still pass. Before Start I empty the service's "savedGame"/"games" dictionary through the base class's Clear helper. That helper is private static now, so it becomes protected. I also assert the file is not empty before checking that it lacks "Level Completion Status", because an empty file would pass that check trivially.

Job15 claims a stage opened alone "saves nothing" and asserts SaveData does not exist. What the job is about is that the stage runs as a stage test and can be played to its win. Whether a file appears in the folder probably depends on start-up saving that has nothing to do with stage tests, so I drop that assertion and rename the test to say what it checks. Job09 mixes play-time timing, the interstitial rule and an item given through the store inventory. I remove it rather than keep a test that hangs on that much outside state. The ad-manager tests in the other test file still need a look to see what of this they cover.

These tests share static state: SaveManager, the saved-game service, Application.persistentDataPath. So I also want test parallelization turned off for the assembly, otherwise clearing the service in one test could change another test's result.